Device synchronisation misreports failures. Reading the general log from a device can throw outside the error handling. Movements can be deleted from the device even when an earlier batch of inserts failed. A user with no timezone on record is sent the employee id as their timezone. The user schedule is skipped whenever an earlier step failed. The RFID read handler stays attached after a card read. A failed SetSystemInfo reports success. Each step should report its real outcome, and nothing should be deleted from a device unless it has been stored.

In the movement import, `dev.GetGeneralLogData` is called before the `try`, so a device or communication error escapes the handling that covers the rest of the import. I'll move the call inside the `try`. The rows are inserted in batches: every time `count` reaches 100 the built `query` goes to `ExecuteQueries`, and that result is thrown away. Only the final remainder is checked before `DeleteMovimentsAfterImport` runs. So a failed middle batch can still lead to the device being wiped. I'll carry a flag that starts true and is ANDed with `ExecuteQueries(query) >= 0` for each batch. The final check then requires the flag as well. I put the call first in that expression so every batch still runs even after a failure, which keeps the current behaviour of pushing as much as possible.

In the schedule code, when `idTimezones` is null or empty, `userTz` is set to `dtEmployee.Rows[0]["idEmployees"]`. That is an employee id, not a timezone. The right fallback is probably the `tz` value already in scope, which needs a quick look to confirm. `res = res && SetUserScheduleInDevice(...)` also short-circuits: once `res` is false, the schedule is never sent. Swapping the operands makes the call always run while still folding its result into `res`.

In the RFID read loop, `Dev_OnVerifyRFIDCard` stays subscribed after the wait ends. Each new read then adds another handler on the same device. Unsubscribing right after the loop fixes that. In the SetSystemInfo method, the path that falls through after the catch returns `true`. Callers therefore treat a logged exception as success. It should return `false`; I should check that the real success path returns earlier, inside the `try`. Tests should pin down four things: a failed middle batch leaves the device's movements in place, a missing timezone sends the fallback, the schedule is still sent after an earlier failure, and a SetSystemInfo exception returns false.